The "joints per pressure-weld count" value (圧接計当たり継手数) does not recalculate when the on-site pressure-weld count, TEKIN_ZAIRAI_ASHUKUKEI_SU, is edited. It updates only when other fields change. Users see a stale value until they touch another input, so the field is misleading.

The property-changed handler recalculates the per-pressure-weld joint count when e.PropertyName matches TEKIN_ZAIRAI_TSUGITE_SU or TEKIN_SO_SU. The block that runs checks TEKIN_ZAIRAI_ASHUKUKEI_SU for zero or null, so that field is the divisor-like input for this value. Yet a change to it never triggers the block, while a change to TEKIN_SO_SU does, even though TEKIN_SO_SU probably feeds a different derived value. The second trigger name looks like a copy-paste slip from a neighbouring block.

The fix is to swap TEKIN_SO_SU for TEKIN_ZAIRAI_ASHUKUKEI_SU in the trigger condition, so the triggers match the inputs the calculation reads. I am not keeping TEKIN_SO_SU as an extra trigger, because this calculation does not appear to use it. I still need to check that nothing relies on a TEKIN_SO_SU change refreshing this value. The existing zero/null guard already covers clearing the count. A test should set TEKIN_ZAIRAI_ASHUKUKEI_SU alone and check that the joint-count result updates. It should also check that setting it to 0 or null takes the guarded branch.